When saving a group type in the setup panel fails because the API rejects it, an error toast appears but the panel closes anyway, and the user's input is lost. A rejected save should leave the panel open with the entered values intact and the primary button usable again, so the user can correct the input and retry.

At the moment, the save handler disables the primary button and sets its text to "Updating..." or "Adding..." depending on whether GroupType.GroupID is greater than zero. It then submits. If response.IsSuccess is false, it shows the error toast and returns. The finally block sets ShowPanel to false without any condition, so both a rejection and a success close the panel. The existing comment says so: the button is only re-enabled the next time ShowGroupTypesPanelAsync opens the panel. That means a rejected submission throws away what the user typed.

I'll set a local flag before the try, set it to true only in the rejection branch, and have finally assign ShowPanel from that flag. I'm keeping the finally block rather than moving the close into each exit path. That way, exceptions and the success path still close the panel as they do now. In the rejection branch I also need to re-enable the button and put back its "Update" or "Add" label, because nothing else does that until the panel is reopened. The comment should be updated to match. A test should confirm that a failed response keeps ShowPanel true, leaves DisablePrimaryButton false, and shows the correct label, and that a successful save still closes the panel.